The building list panel is hard to read because of its naming. Inside OnItemLoaded the recycled row is held in a variable called `io`. The pooling helper is called `GetGO`, but it hands back a list item component, not a GameObject. Inside that helper, a variable called `option` starts as a needless null. These names mislead anyone who has to work on the pooling code. The panel's names should match what the values really are, so the code is easy to follow, and behaviour must stay exactly as it is now. Sibling panels are being tidied the same way.

The panel has one callback, OnItemLoaded. It casts the recycled list item to UIBuildingListItem, stores it in `io`, and then casts it again to the concrete row type for the selected BuildingType so it can call Setup with the matching map collection. A second method picks a pool and a template by type and calls `GetGO`. That helper takes a row from the front of the pool when the pool has any, and otherwise instantiates the template and returns its UIBuildingListItem component. All of this works. The only trouble is the naming. `io` says nothing. `GetGO` promises a GameObject and returns a component. `option` is set to null even though every path assigns it before it is read.

I plan a pure rename with no change in control flow. `io` becomes `row`, which matches the word the sibling panel uses for its slot variable. `GetGO` becomes `GetItem`. In GetItem, the local `option` becomes `item` with no null initializer. The instantiated `o` becomes `go`, since that local really is a GameObject. I thought about going further, for example collapsing the five per-type branches into a table that maps each type to its pool and template. That would change structure rather than only naming, and it is not what this tidy-up is for, so I leave the switch statements alone.

GetItem is private, so the five call sites in the type switch are the only places that need the new name. I should still search the project for `GetGO` in case another class uses the same method name for its own helper, and leave any such hit alone. Dropping the null initializer is safe because both branches assign `item` before it is used, so definite assignment still holds. The cast targets stay the same in every case, including the odd names such as UIBuildingListCity, UIBuildingListStation and the misspelled `FacrtoryTemplate` field. Renaming a serialized field would probably break references set in the inspector, so I leave it.

Behaviour has to stay identical. The pool is still taken from index 0 and the taken row is removed there. The template is still instantiated when the pool is empty. Each type still calls Setup with the same map list at `item.Index`. The pool and the template each type selects also stay the same.

A test should switch each BuildingType and confirm that rows come back from the right pool before any new instantiation happens, that a fresh row is created only when its pool is empty, and that each loaded row is set up from the matching map collection. Since this is a rename, a clean compile plus a quick scroll through every tab of the panel is probably enough.